Two problems with the Bangla calendar views. When the Bangla year changes partway through a Gregorian month, the header subtitle shows the year suffix in Latin digits ("1427-28") while the rest is Bangla. Also, swiping moves past the year limits even where the previous/next buttons are disabled.

In this view, the header code sets headerMonthYearSfx to the last two characters of headerYear.ToString() whenever headerYear is greater than startDate.Year. That gives ASCII digits, which sit oddly next to the Bangla year before them. The fix is to pass that substring through Utility.ConvertNumberToBangla, as the Bangla digits are probably produced elsewhere. That way 1428 becomes "২৮" and the subtitle ends "১৪২৭-২৮". I take the substring before converting, so the Substring(2) position logic stays on plain digits. The comment should show the Bangla example.

Calendar_Swiped calls ToNextMonth or ToPreviousMonth for every left or right swipe. RenderView disables btnNext and btnPrevious at the year limits, but the swipe ignores this. Rather than repeat the boundary calculation, I gate each swipe direction on the matching button's IsEnabled, so the buttons stay the single source of truth. The same handler exists in two other views, and I make the same change there. A test should check the converted suffix and that a swipe at either limit leaves the month unchanged.